The shared-parameter field binding in the family form must keep rejecting a parameter name that is missing from the family, and an unknown field key, with the standard .NET argument exception. Callers and the MCP tools catch that exception, and the project must build cleanly.

Two places in this UIForm code throw a bare ArgumentException. The first fires when the resolved DMSharedParameterClass has an empty Name, before any property or stored value is touched. The second is the default branch for an unknown fieldKey. Inside namespace ZallaNix.UIForm, C# looks in the enclosing namespaces before it looks at using directives. So if a type named ArgumentException is visible under ZallaNix, which is probably the case now given the other name clashes being fixed (such as OneLine becoming EquipmentGraphics.OneLine), the bare name binds to that type. The build then fails, or the code throws something callers catching System.ArgumentException will miss.

I could add a using alias or rename the other type. Writing System.ArgumentException at the two throw sites is smaller and makes the intent explicit. The messages and the order of the throws stay the same. I still need to search the other ZallaNix files for bare ArgumentException. A test should check that a bad name and a bad key each throw System.ArgumentException with the same message text, and that a bad name leaves the family unchanged.